The chart's day-name row fails under cultures whose abbreviated day names are shorter than the configured length, Japanese for example, where they are one character long. The chart should draw in any culture, with short abbreviations shown in full.

Right now the loop over m_Cycle.Data.Keys takes DateTimeFormatInfo.CurrentInfo.AbbreviatedDayNames for each date's DayOfWeek and calls Substring(0, m_nDayNameLength) on it. The existing comment already admits the problem. If the abbreviation is shorter than m_nDayNameLength, Substring throws an ArgumentOutOfRangeException, and the paint of the day-name row blows up. Under ja-JP the abbreviations are a single character, so this probably happens whenever m_nDayNameLength is larger than 1. I'll store the abbreviation in a local and clamp the length with Math.Min against its Length. Short names then come out whole, and longer ones are still cut as before. I won't pad the names or pick another format, because drawing the full short name is the natural result. I'll also reword the comment to match.

The test should switch CurrentCulture to ja-JP and build and show a ChartForm. It should check that a chart bitmap is produced, and it must put the original culture back in a finally block.